The consistency check says nothing when a zone under an LSNI converter has intermediate alarm storage ("av") switched on with a long delay ("avDelay") while the converter is assigned to a monitored line. A delay like that can hold back an alarm longer than the line supervision tolerates. The user only finds out later, if at all. The check should flag such a zone with a warning on the zone itself. A short delay, for example 10, should raise no finding, so correct configurations stay clean.

The ConsistencyCheckRunner walks a configuration and returns ConsistencyCheckOutputItem entries, each with a level and a node. The existing test in this file already relies on that, and the NAC group check in the dependency tests is another example. As far as I can tell, no rule looks at the "av" and "avDelay" properties of GLTZONE_LSNI_CONV4 zones. So a converter whose AssignedLine is set, with a zone delaying for 20, passes without comment. I will add this as one more rule the runner resolves, like the other checks, rather than putting special cases into the runner or into the node classes.

The rule has to combine three conditions. The zone must sit under a converter that has an assigned line. Its "av" must be ST_YES. Its delay must exceed the permitted limit. I still need to settle the exact limit and whether it is inclusive. The test only fixes that 20 warns and 10 does not, so I will probably make 10 the largest accepted value and write that down in the rule. The finding should be a Warning, not an error, and it should point at the zone, because that is what the user has to edit. I also need to handle a missing or non-numeric "avDelay" without throwing. A zone whose converter has no assigned line should stay quiet.

The test builds a minimal definitions file with PANEL, LSNI_CONV4 and GLTZONE_LSNI_CONV4 and sets account version Version4Iteration3. It registers the environment through EnvironmentProvider and runs the check on the panel. It expects exactly one item, with Warning level on the zone. After lowering the delay to 10, it expects no items at all. That also shows the rule gives no false positives in the otherwise empty configuration.